Device images for the explorer tree are stored as embedded resources in our assemblies, but callers usually only have a file-style path such as "devices\VenueRoot.png". Nothing reliably turns such a path into an image. It should yield the image, or nothing when it is missing.

AssemblyLoader today only loads and caches assemblies by file name. Callers that want a device icon have a configured path, not a manifest resource name. The compiler prefixes embedded resources with a namespace, so "VenueRoot.png" is likely stored as something like "PMShell.Tests.VenueRoot.png". I'll add a static lookup on AssemblyLoader that takes the assembly and the path. It accepts an exact, case-insensitive match on the full name. Otherwise it accepts a resource ending in "." plus the file name after the last backslash or slash. Matching on the file name avoids guessing the namespace. A null assembly, or a null or empty name, returns null. No match also returns null, rather than throwing.

Image.FromStream needs its stream to stay open. I'll copy the result into a new Bitmap so the stream can be disposed. The test needs a real embedded VenueRoot.png in the test assembly. It should pin down three cases: a full Windows path finds the image, with a positive width; a missing file gives null; and a null name gives null. Separately, the DiscoveredExplorerItemFactory class and its Ninject binding now name Foundation.Interfaces.IDiscoveredExplorerItemFactory in full. That is probably to resolve an ambiguous interface name.